The comments in the IGEFE menu code carry internal requirement codes such as "ME-004", "ME-003" and "ME-010" at the start of summaries and inline notes. These codes mean nothing to someone reading the code, and they will go stale as the requirements list changes. The comments should describe only what the code does, in plain Portuguese, with the codes gone and behaviour left as it is.

Several summaries and inline comments in this file open with an internal requirement code. CorrigirVarios is tagged ME-004, the normalisation step before saving in the single-correction path is tagged ME-003, and NifDeOutroAluno is tagged ME-010. The text after each code already says what the code does. It saves the corrections one by one and returns the indices that failed, it cleans the value where it is saved, and it returns a message if the NIF belongs to another student or null otherwise. So I only drop the prefix and keep the wording. In the doc summaries I capitalise the first word now that it starts the sentence.

This is a comment-only change, so nothing in compiled behaviour moves. Permission checks, validation and the call to Normalizar stay the same, and no test needs to change. The same cleanup applies in the matrix-building code in the same namespace, which has ME-005 and ME-016 references. While I'm in that summary I also correct the table name it mentions to D_DisciplinaTurmaMISI. I should probably search the project for any remaining "ME-0" references so the convention ends up consistent.